The shared test base for the form cannot yet support the tests we want for capture, colour balance, emphasis, black threshold, white test and saved settings. Moving a slider in a test does not behave like a user moving it. There is no way to stop a running capture partway through a test. The check that capture has ended is fooled whenever the screen colour itself is sent as black. Tests that close the form themselves trip cleanup. We need helpers that reliably drive sliders, start and stop the capture loop, and clean up afterwards, so these behaviours can be pinned down.

Today `Capture` presses `bavvia`, pumps, presses it again, and then waits until the device log has grown and its last line is "setld 0 0 0". It treats that line as proof that the loop has ended. That proof fails as soon as a test shades the screen with a colour under the black threshold. Every line the loop sends is then "setld 0 0 0", so the wait succeeds while the worker may still be running and appending. The same gap affects any test that wants to start capture, check the button text and FPS label mid-run, and then stop. There is no way to stop without going through `Capture`'s fixed press–pump–press sequence.

So I am splitting the stop into its own method that takes the line index to count from. Instead of watching the log, it joins the form's worker thread. I read that thread by reflection from the private field `t`, which is probably the loop thread; I need to confirm that the field is set whenever capture runs. Joining with a 3000 ms limit tells me the loop has truly finished. After that, asserting that the last line is "setld 0 0 0" is a real check rather than a wait condition. `Capture` then just records the starting count, clicks, pumps, and delegates to this method.

The old `Raise` helper invokes a handler by name with the form itself as sender, and it leaves setting the control's value to the caller. For sliders I want one step that does what the user does: set `bar.Value`, then invoke `<bar.Name>_Scroll` with the bar as sender. That relies on the handler naming convention holding for every TrackBar the tests touch: `trackr`, `trackg`, `trackb`, `trackexp`, `tblack` and `acqspeed`. I should check each one. Any other caller of `Raise` has to move over.

Two tidy-ups come with this. The two `Shade` overloads collapse into one with an optional nullable rectangle that defaults to `Screen`. `Screen` moves to the top, since the default now depends on it. `Dispose` must skip forms already disposed, because the settings test closes its form to trigger saving and then opens a new one. Tests should cover the following: a below-threshold colour still yields only black lines while capture fully stops, and stopping restores the "Avvia" text. They should also check that the slider scaling matches the handler's effect and that closing twice during cleanup does not throw.